Clients that authenticate against /auth/token cannot send a company along with the token request. The form body only carries the fields of the existing token request type. Users working with multiple companies need to request a token scoped to a specific company.

The Refit interface currently has a single RequestAccessToken that posts a TokenRequestDto to /auth/token as a URL-encoded form, with the Api-Version: 1 header. Refit builds the form fields from the declared parameter type, not from the runtime object. So even if I passed a subclass that carries a company field, that field would probably be dropped from the body. That means I can't just hand a richer object to the existing method. Changing TokenRequestDto itself would push a company field onto every caller, including ones that have no company.

I'll declare a second overload with the same route and headers that takes a dedicated TokenWithCompanyRequestDto. That type probably needs to be added alongside the existing DTO, with the company property carrying the right form field name. The token-fetching callers that know a company should switch to this overload. A test should check that the encoded form body includes the company field when this overload is used, and that the original overload's body is unchanged.